The receipt backup folder check is supposed to refuse a network share that actually lives on this computer. It already rejects the machine name, the usual loopback names, and hosts whose addresses match this computer's own. It still accepts a host name that resolves to a loopback address. Such a share should be refused with the same "on this computer" message, so that backups really end up on another device.

Right now, for a UNC path, the code takes the host segment. It rejects the host if it equals Environment.MachineName or is one of the literal names "localhost", ".", "127.0.0.1" or "::1". Otherwise it resolves the host with Dns.GetHostAddresses and rejects it only if those addresses intersect with the addresses of Dns.GetHostName(). The gap is a name outside that literal list, such as a hosts-file alias or another address in the loopback range, that resolves to loopback. The local host's own address list probably does not include 127.0.0.1 or ::1, so the intersection misses it and the share passes as a remote machine. Adding more literal names cannot close this, because any alias can point at loopback.

So I resolve the host once, keep the addresses, and refuse if any of them satisfies IPAddress.IsLoopback, or if they intersect the local addresses as before. The message stays "Папка находится на этом компьютере". The literal-name check stays first, so ".", which probably does not resolve, still gets "Выберите другое устройство". The removable-drive branch and the test-mode ".local" bypass are unchanged. A test should point a non-literal host at a loopback address and expect the IOException. It should also confirm that a genuinely remote host is still accepted.